On Mono, the VB6 slider never raises its Change event: dragging the thumb, using the keyboard and setting Value in code all leave Change handlers silent. Ported forms that rely on Change to react to slider movement break on Mono. Change should fire there just as it does on .NET.

Right now VB6Slider raises Change from an override of OnValueChanged, after the base call. That works where TrackBar raises ValueChanged through OnValueChanged. Mono's TrackBar raises the ValueChanged event without going through OnValueChanged, so the override never runs there and Change is lost. The fix is to stop depending on the protected virtual and instead handle MyBase.ValueChanged, which is what both runtimes do raise. I'll do that with a Handles clause on a private handler.

This changes the ordering. The comment on the override promised that ValueChanged handlers run before Change. As one subscriber among others, the new handler will probably run in subscription order, so I won't restate that promise. Change must still fire for changes made in code, including the clamping in SetMinMax. A test should check that setting Value, and narrowing the range with SetMinMax, each raise Change exactly once and not twice on .NET.